Deleting an account set in the ZtManager view can go wrong in two ways. It crashes when the account table has not been loaded yet. If the background delete throws, the progress bar stays open for good. Both cases should instead end in the normal "pick one row" prompt or the normal failed-delete path.

Right now the delete handler calls Dt_ztxx.Select("IsCheck='True'") directly. If Dt_ztxx is null, that throws before the existing `rows == null` check can do anything. The fix is to produce null rows when the table is null, so the existing prompt for "none or several checked" covers it too. I don't want a separate early return, because that would duplicate the dialog. In RunWorkerCompleted, `(bool)e.Result` is read without looking at e.Error. When DoWork threw, reading e.Result rethrows, so CloseProgressBarRequest is never raised.

I'll check e.Error first and only cast e.Result when there is no error. That way an exception falls into the else branch, which presumably closes the progress bar and reports failure; I still need to confirm that branch does so. Tests should cover a null Dt_ztxx, which should give the prompt and no exception, and a DoWork that throws, which should close the progress bar and not refresh Dt_ztxx.